The tests for the ScriptSense wrapper control poke at the native control object with bare byte offsets: 468 for the embedded WinForms control holder, 552 for the GCHandle slot holding the inline ScriptSense service, and 572 as the allocation size. The production code does the same with 548 and 80 for the site pointer. Nothing links these numbers to each other or to the struct layout. If the layout moves, the tests quietly read the wrong memory. The tests should say what each location means and should follow the same layout knowledge that the production code uses.

Right now the test fixture's Editor property casts `_control + 468` to a CWinFormsControl* and hands it to CWinFormsControl_GetControl. The init test and the destroy test read a GCHandle through Slot(552) and call FreeHandle on `_control + 552`. The bare-control test allocates with `@new(572)`. On the production side, the control getter reads the site at 548, and CWinFormsControl_GetControl reads it at offset 80 inside the holder. 468 plus 80 gives 548, so the numbers agree, but only by arithmetic that no one wrote down. The allocation in the factory also hardcodes 572.

I'm naming these locations on the types themselves: a holder offset and a service-slot offset on CScriptSenseWrapperCtrl, and a site offset on CWinFormsControl. Production code then reads the site as HolderOffset plus SiteOffset, so 548 becomes a derived value. Allocations use `sizeof(CScriptSenseWrapperCtrl)` in place of 572. I could have added test-local constants, which would be simpler, but then the tests and production would still keep two copies of the layout. Sharing the constants means one edit moves both together. Using sizeof only works if the struct's declared size really is 572. I need to check that before relying on it, because a smaller size would let the service slot at 552 run past the block. Nearby comments still quote 548 and 572 as literals. They remain true, but I should look at whether they belong next to the named values.

In the tests, the change is a mechanical substitution: Editor, Slot, and the three FreeHandle and zero-check lines all use the named offsets, and the bare construction uses sizeof. The slot pointer that is allocated with `@new(8)` and the `slot - 1` cast for CControlCreationInfoEx_Destruct are scratch memory, not control layout, so those stay as they are. The cleanup in InitInstance and the factory (clearer names, no redundant result variable) and the host's FindReplaceAction casts are separate tidying. None of them change behavior.

What the tests should pin down does not change. After init, the service slot holds an InLineScriptSenseService. After OnDestroy it is null, FreeHandle zeroes it, and a second FreeHandle throws InvalidOperationException. A bare control built from a sizeof-sized block still reports false from its getters before any editor exists. If the named offsets were wrong, these assertions would fail. A possible extra check is an assertion that HolderOffset plus SiteOffset equals the site location the getter uses, so the derived offset stays tied to the layout.